The triangular distribution gives wrong numbers in several places. The standard deviation uses only the half range and ignores the mode, so it is only right when the mode sits at the centre. The density and cumulative functions return NaN at x equal to the mode when the mode equals the minimum. The central value estimated from sample data picks the wrong element: {1, 2, 4, 7, 9} gives 7. Please make the standard deviation use min, max and mode. Make both functions give finite, correct values at the mode, and make the data-based estimate sensible. Callers rely on these values in statistical results.

Right now `FindStandardDeviation` computes the midpoint of `m_minValue` and `m_maxValue` and divides the half range by √6. For a symmetric triangle such as min 0, max 12, mode 6 that happens to give √6. `m_mode` never enters the formula, though, so any skewed triangle gets the wrong spread. I'll replace it with the standard triangular variance, (a² + b² + c² − ab − ac − bc) / 18, using min, max and mode. For 0, 12, 6 this gives 108 / 18 = 6, so the symmetric result stays √6 and existing symmetric expectations still hold. I prefer the closed form over adjusting the half-range expression, because no tweak of that expression can bring the mode in correctly.

On the rising side of the density and the cumulative function, x equal to the mode takes the branch that divides by (m_mode − m_minValue). When the mode equals the minimum, x = min makes that 0 / 0 and the result is NaN. At x = mode the values are known without any division: the density peak is 2 / (max − min), and the cumulative value is (mode − min) / (max − min). Returning those directly when x == m_mode matches the existing formulas whenever the mode is above the minimum, for example 0.2 and 0.4 for min 0, max 10, mode 4. It also fixes the degenerate case, where the cumulative value becomes 0. The exact double comparison is fine here because x is compared against the stored mode itself. A zero range, where min equals max, still divides by zero, and that probably needs a separate look.

The sample-based estimate sorts the data, takes count / 2, and bumps the index when the count is odd. That is off by one: five values read index 3, so the result is 7. I'll return the midrange, (first + last) / 2, which fits a triangle defined by its endpoints and gives 5 for that sample. The empty-list case still throws ArgumentOutOfRangeException, and the single-value case is handled before this routine is called. Callers and any docs describing the old behaviour should be checked.

Tests should cover these cases:
- Standard deviation for a skewed triangle, plus √6 for 0, 12, 6.
- Density and cumulative values at x = mode with mode equal to min, which must be finite and equal to 2 / (max − min) and 0.
- The 0.2 and 0.4 values for min 0, max 10, mode 4.
- 5 for {1, 2, 4, 7, 9}.